The test QueriesAnswerFromTheDatabase seeds some rows by building SQL text around the unique suffix instead of passing it as a parameter. Every seed value should go through parameters, the way the other inserts in this test already do, so the fixture is consistent.

In QueriesAnswerFromTheDatabase, the DP_Error_List and DP_Order inserts already pass their values to _site.Sql as @p0/@p1 arguments. The Customer_Facility insert instead puts '仓库' plus _unique straight into the statement text. The UploadFile insert does the same for FilePath, concatenating '/x/' plus _unique into the SQL while FileName is parameterised. That mix is inconsistent. It also makes the seed data depend on _unique never holding a quote or other character that would change how the statement parses. I don't know exactly how _unique is built, so I won't rely on it staying harmless.

I'll move the facility name to @p0. For UploadFile, FilePath becomes @p1, next to the FileName already in @p0. The inserted values stay the same strings, so the later assertions against the query results should not need to change. The facility insert still chains SELECT last_insert_rowid() in the same call. The returned id still has to reach the DP_Order insert, so I'll confirm _site.Sql binds parameters correctly when the command text holds two statements.